The loop that scans numbered save slots still looks for files named "TFAT" directly under the persistent data folder. Saves now belong under the game's own "TelraVan" name and may sit in a Steam-specific subfolder. Existing saves should be found and loaded from there again.

Today the loop runs from 0 up to and including `HighestSaveNumber` of the last saved game data. For each index it checks `Application.persistentDataPath + "/TFAT" + i + ".dat"`, then opens that same path and deserializes a `SaveGameData` with a `BinaryFormatter`. The saves are probably written elsewhere now, under the "TelraVan" name, with `LongTermMemory.longTermMemory.SteamExtraDataPath` placed between the persistent path and the file name. If so, this reader never sees any of them.

I will build the path the same way the writer probably does: persistent path, then `SteamExtraDataPath`, then "/TelraVan" + i + ".dat". The `File.Exists` check and the `File.Open` call must use the identical string, otherwise the existence check passes and the open fails. I keep the loop bounds and the deserialization exactly as they are. I still need to confirm that the save-writing code uses the same prefix and subfolder, and to decide whether old "TFAT" files should be migrated. A test should write a slot through the save path and then check that this loop loads it back.